When an offscreen's per-model effect assignments are rebuilt by matching a pattern against the draw-effect list, a model or material that lands on a built-in default entry ends up with no recorded effect name. The constructor and the assign dialog record such an entry as "(Default)". The mismatch means saved and reloaded projects, and anything that reads the name, disagree with what the user picked. Built-in entries should read "(Default)" everywhere.

Right now, after resolving `effid` for a model, the code sets `ModelEffectIndex` and writes `ModelEffect` only when `DrawEffectList[effid].Effect` is non-null. It writes the full path of the effect file. So a built-in entry (`Default`) leaves `ModelEffect` null, the same as an unmatched -1, even though the index says otherwise. The per-material branch has the same gap: `tempIndex[midx]` gets the index but `tempmat[midx]` is filled only for entries that have an effect. The fix is to name the entry the way the constructor and the assign dialog do: "(Default)" when the in-range entry is `Default`, and null for -1 or out of range. I keep the existing path branch after this, so an entry that has an effect still ends up with its full path.

I could fold everything into one conditional expression. But keeping the bounds check explicit in both places (`effid >= 0 && effid < DrawEffectList.Count`) guards against a -1 or stale index. A test should open the offscreen assign dialog, pick an entry for one model, then save and reload the project. It should assert that the model's `ModelEffect`, its first material name and its first material index come out identical before and after. It should also pin the exact expected values, not just a prefix.